Task classes report outcomes with a mix of ActionResult names for the same meaning: several spellings of "cancelled", separate "invalid licence" and "not activated" codes, and both "success" and "complete". Callers cannot match results reliably. Each outcome should map to one agreed result value.

In this task, a cancellation request before work starts calls Cancel() and returns ActionResult.OperationCancelled. When the expired-licence path is reached, it reports Resources.XmlLicenseHasExpired and returns ActionResult.InvalidLicense. Sibling tasks express the same outcomes as Cancelled, Cancel, NotActivated, Success and Complete. The enum is being trimmed to a single name per outcome, so this file has to use the surviving ones: Canceled for cancellation and NotLicensed for the licence case. Keeping aliases in the enum would be the other option, but that would preserve the ambiguity the cleanup is meant to remove.

The control flow stays as it is. Result is still assigned inside Task.FromResult, and the status report happens before the return. The other task classes need the same renaming. Any UI or switch code that maps results to messages probably needs a check too. Tests should pin two cases: a pre-cancelled token yields Canceled with Cancel() invoked, and the expired path yields NotLicensed after the expiry message is reported.